The page that lists time zones and cultures can fail while rendering. It builds region data for every specific culture, both to bubble-sort them by region native name and to label each option. For some specific cultures the region lookup throws, so the whole page errors instead of showing the list. The page should render reliably for every specific culture the system returns, with the same sort order and labels as today.

Right now the page loads the time zones from GetSystemTimeZones and the cultures from GetCultures(SpecificCultures). It then bubble-sorts the cultures by comparing new RegionInfo(cultures[j].LCID).NativeName with the next culture's. When it renders each option, it builds another RegionInfo from culture.LCID for the label. The existing comment says only specific cultures are requested because the RegionInfo constructor rejects neutral ones. But an LCID is a poor key. Many newer or custom specific cultures have no unique LCID and share a placeholder locale value, so RegionInfo(int) throws for them. That exception escapes during sorting or during render and breaks the page.

The fix is to build each RegionInfo from the culture's Name, which every specific culture has, and to do it the same way in both the sort comparison and the label. The two places must stay consistent. Otherwise the order and the labels could come from different regions. I'll also reword the comment so it no longer points at the int overload, while keeping the warning about neutral cultures, since RegionInfo(string) still rejects those. The time-zone handling stays as it is.

A test should render the page on a machine whose specific cultures include some without a usable LCID and check that nothing throws. It should also check that the options come out sorted by region NativeName and that each label starts with that native name.